Several local variables and parameters in the game's dialogue, level loading, HUD and input code have cryptic or misspelled names, such as seldia, limit, heigth, cK, fs/fp and versionStringWith. This makes the code hard to read and review. They should be renamed so each name says what the value holds. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In the dialogue manager, SelectDialogueOption holds the chosen entry of DialogueOptions in a local called seldia. That name is hard to read, and it also appears in the comment explaining which option types carry a quest. I'll rename it to selectedOption everywhere in the method: the NoTopic/EndTalk check, the quest reads, AddDialogueToQue, the Remove call, the switch and the comment. In AddDialogueToQue, the local limit is really the index of the last queued entry, since it is Count - 1, so lastIndex describes it better. The Count > 0 guard stays as it is, so the last-entry lookup is still only made on a non-empty queue.

The sibling files get the same treatment. In Level, fileStream becomes tileStream, including the XML doc param, and the heigth typo is fixed. The caller's fs/fp become tileStream/heightStream. The HUD width variable is renamed to questTextWidth, because it measures questText and not the version string. Keyboard locals and the OnHit parameter get descriptive names too. These are local renames only, with no signature changes visible to other callers beyond parameter names. There is nothing new for a test to cover. The build compiling and dialogue selection behaving as before (option removed, index reset to 0, quest bound for non-NoTopic/EndTalk types) is the check.